When I install the renderer package while both the fog and the sharpen packages are installed, only one of them is offered for removal, so the other d3d9 wrapper stays beside the new one. Every conflicting package should be found and replaced, so incompatible wrappers never end up together.

Today GraphicsPlus.Conflict walks All and returns the first installed package that excludes pkg or that pkg excludes, or null if none does. A package like Renderer can conflict with more than one installed package, for example Fog and Sharpen. The early return hides the second one, so the install goes ahead with a conflicting wrapper still in the folder. I'll make Conflict collect every match into a List<GfxPackage> and return an empty list instead of null, which callers can loop over without a null check.

The caller in the form has to change. It should ask about each conflict first and return on any No before removing anything, then uninstall them all, and abandon the install if a removal fails. The test should place both the Fog and Sharpen files and check that Conflict(Renderer) returns Fog then Sharpen in All's order. It should also check that Conflict(Fog) is empty.